The VariableSystem source is cluttered with redundant casts. Every place that looks up another system through the game object first casts Game to Component before calling GetComponent. The same noise shows up elsewhere in the framework as unneeded global:: prefixes and casts. This makes the code harder to read and maintain. The goal is to strip these redundant qualifiers so lookups read directly, with no change in which component or system is found and no change in runtime behaviour.

In VariableSystem, the bool, int and string serialization paths each fetch the DialogueSystem with ((Component)Game).GetComponent<DialogueSystem>(). OnLocalItemReached does the same to get CharacterSystem. Other code in the same method already uses Game.EntitySystem directly, and a sibling file calls myGame.GetComponent<FadeSystem>() on a MynosGame without any cast. So the game type probably already exposes GetComponent as a Component, most likely a MonoBehaviour, and the cast adds nothing. I will call Game.GetComponent directly in all four spots. Before doing that I need to confirm that the declared type of Game resolves GetComponent to the same Unity method. If MynosGame, or whatever Game is declared as, hides GetComponent with its own overload, dropping the cast would quietly change which method runs. I still need to look at that.

The same cleanup applies across the related files. The global:: qualifiers on DialogueSystem, VariableSystem, SoundSystem, EntitySystem, FadeSystem and ObjectiveSystem.ObjectiveData can go, as can the fully qualified VersionInfo and the MynosGameSettings casts in SettingsSystem. Each removal is only valid if the short name binds to the same type in that namespace. A Zallelia.Mynos type with the same name would shadow the global one inside namespace Zallelia.Mynos.Triggers, so I will check for that. In SettingsSystem, removing the cast relies on T and settingData already converting to MynosGameSettings.

Nothing here should change behaviour, so a test only needs to show that it still compiles and that the existing paths work as before. Serializing variables with an active dialogue should still read from that dialogue's VariableTable. Reaching a local item should still consult CharacterRootedInPlace.